Saving a user's roles on the edit page does the wrong thing. Roles the user already holds get treated as deselected and removed, and roles still selected get added again as duplicates. Saving should keep exactly the selected roles, drop only the unselected ones, and never add a role twice.

In UpdateInternalUserCommandHandler, command.RoleIds carries system role ids, because the chip values in EditUser are role ids. The handler compares them against InternalAccountRoleId, which is probably the link row's own key rather than the role it points to. As a result the removal filter marks nearly every held role as a candidate. The "already holds it" lookup also almost never matches, so a held role gets a fresh InternalAccountRole added. I'll compare against FkInternalAccountRoleSystemRoleId in both places. I'm not translating ids in the client, since the command and its comments already talk about role ids.

That foreign key is nullable. For removal I treat null as 0, so such a row stays a removal candidate unless 0 is requested. RemoveRoles still keeps roles belonging to another system. In the lookup, comparing the nullable key with the int works as it should. EditUser also needs to clear UpdateModel.RoleIds before rebuilding it, otherwise an unselected chip stays in the list. A test should pin down several cases. A user holding A and B who saves with [A] loses B, keeps A, and gains no new A row. Repeated ids add a role once. Roles of another system survive.